The phone test base class cannot start the app the way the emulator does. Tests have no way to launch the app and land on its first page, so startup behaviour goes untested. That behaviour includes the template galleries and the promo banner. Tests should be able to do this, and static app state such as Settings should reset between tests, as the promo helper's state already does.

Today the base test class sets up the server and proxy. It exposes a virtual StaticTypes sequence that yields only the promo helper type, so only that type's static state is handled between tests. Settings is also a static class. It holds TemplateManager, the selected template and the Facebook fields, so leftovers from one test could leak into the next. I am making StaticTypes a fixed private array holding both types. No subclass needs to override it, so the virtual hook adds nothing. Whatever code walks this list probably still works with an array, but I need to check that it does not rely on the property.

For startup I am adding a static helper that constructs App and reads the manifest's DefaultTask NavigationPage. It then navigates RootFrame to "/" plus that page, instead of hardcoding MainPage, so the test follows the manifest the way the emulator does. The manifest is loaded from Properties under AppContext.BaseDirectory, so the test project must copy WMAppManifest.xml to its output. The first navigation fires App's Navigated handler, which sets RootVisual to RootFrame. A start test should pin down that RootVisual is RootFrame and that the current page is a MainPage. It should also check that both grids hold the expected template thumbnails in two columns and that the promo banner eventually loads.